On the handheld under Mono, the tree detail screen's lookup buttons corrupt data. Pressing F10 to go to the previous visit's tree and back, then saving, can change the crown class of tree 1 in both visits, when both should stay "A" as they were. Under .NET this does not happen. Under Mono, navigating and saving must leave the stored values untouched.

This button already writes each change of its text to the bound source itself, in its Text and CodeText setters. It also takes an ordinary binding through the inherited Bind. .NET's binding ignores the TextChanged that it causes when it pushes a value into the control. Mono's binding does not. It writes that value back to the source, and the source's setter runs again. For a tree, that setter probably applies stance rules to the crown class. Loading a record therefore changes data, and switching between visits with F10 spreads the change.

I override Bind and keep the .NET path exactly as it is. When Type.GetType("Mono.Runtime") is non-null, I bind with DataSourceUpdateMode.Never. The button's own setters still update the source, so nothing is lost. I could have suppressed TextChanged during binding instead, but that would touch every caller and is harder to scope. A test should open tree 1 on a two-visit sample site, press F10 and F10 again, save, and then assert that both visits' CrownClass values are still "A".